Saving text as a wave file yields a file that stays open or incomplete. The synthesizer writing it is never released after its queued speech finishes, so the file isn't finalized. The saved file should be closed and complete once all text has been spoken into it.

Right now the code queues each text range on _speechSynth with SpeakAsync and then calls InitializePropertyValues, which swaps _speechSynth for a new instance. Later commands go to the new one, but the old instance that is still writing the wave file is just abandoned. Nothing disposes it, so its output stream probably stays open and the wave file never gets finalized. I can't dispose it right away because its prompts are still queued and playing asynchronously.

So I keep a local reference, fileSynth, and queue one more empty prompt as a marker. I hook SpeakCompleted, and when the completed prompt is that marker I dispose fileSynth. I assign lastPrompt after subscribing. I also null-check it, so a SpeakCompleted for an earlier prompt can't match by accident. Counting the text-range prompts would also work, but one sentinel prompt is simpler. A test should save several ranges and confirm the file is complete and no longer locked once speech ends.